Two test files each carry their own way of fetching a block reference's single attribute. One test class has a private helper for it, and another test builds an inline lambda. That is duplication. Tests should share one lookup on the common test-drawing utilities, so the expectation is stated once.

Right now the CopyTo test declares a local Func<BlockReference, Point3d> named attribute. It casts the block's AttributeCollection to ObjectIds, takes the Single one, opens it through TestDrawing.Get<AttributeReference>, and returns its Position. The jig/insert tests do the same work in a private static Attribute(BlockReference) helper. The two copies can drift apart. The lambda also only gives back the position, so a test that wants TextString has to write yet another variant.

I'll add a public static Attribute(BlockReference) to TestDrawing that returns the AttributeReference itself. Callers then read Position or TextString as they need. I'll delete the private helper and the lambda and repoint all callers. Returning the full reference is better than keeping a position-only helper. Single() is kept on purpose: it fails loudly if a block has zero attributes or more than one, which is the assertion these tests rely on. No behaviour changes. The existing assertions, such as the copied attribute at 110,51 and the original at 10,1, should still pass unchanged.